In Pcorr2, the local variable holding the pressure value is named `two`. That name says nothing about what it holds, so the height-correction formula is hard to read and check. It should carry a name that shows it is pressure in pascals. The behaviour must not change.

Pcorr2 reads `p.Pa` into a local called `two` and later reuses that same local. It first holds the gauge pressure at height h. It is then overwritten with the gauge pressure corrected to capaOptions.RefHeight, using the air and gas scale heights hc_air and hc_gas. The function finally adds Pressure.atm, squares the result and scales it by 1e-10. The name `two` is unclear and easily mistaken for the constant 2 or a squared quantity. That makes the formula, which already mixes two scale heights, harder to verify.

I'll rename it to `p_Pa`, which states both meaning and unit. I'll keep the single reassigned variable rather than splitting it into separate before and after values, because the goal is only readability with no change in arithmetic. The expression and return value stay identical, so nothing else needs to change. A test could pin Pcorr2 outputs for a few pressures and heights, including dh of zero.